Stored-procedure calls built by the ERP web models break when the session identifier is not a plain number. The session ID is pasted into the SQL text bare, so a non-numeric value, or an empty default, yields a statement SQL Server cannot parse, and listing, paging and row navigation (first, last, previous, next) fail. The session ID should reach every procedure as a properly quoted string literal, with a real null still passed as NULL. This has to hold for all models that build these calls, whatever their formatting style, so screens work regardless of the session ID's form.

Every command builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates SysDataSP with named arguments. @UserEntryID and @SessionID come straight from Utils.GetSessionValue with a "-1" fallback, and nothing wraps them. @Search goes through Utils.valNull, and the paging and row ids are formatted with the invariant culture. That works while the session ID is numeric. If it holds anything else, such as letters, dashes or an empty string, the emitted text becomes an unquoted token or a dangling "@SessionID = ,". SQL Server then reads it as a bad identifier or a syntax error.

I want to quote only the session value, through Utils.SingleQuotesExceptNull. Going by its name, it probably wraps the value in single quotes but passes null through unchanged. I still need to check whether it doubles embedded quotes, because a session value with an apostrophe would otherwise break the literal. I'm not reusing valNull. Its other call sites pass a flag that seems to switch it to numeric handling, and I don't want a second reading of how it treats empty strings. The name of the helper I'm using states its behaviour directly. I'm leaving @UserEntryID alone. It is still concatenated bare in these methods, and changing it is a separate decision.

The fallbacks differ across the codebase: "-1" here, and "0", "1" or "" elsewhere. Once quoted, "-1" becomes '-1'. If a procedure still declares the parameter as an integer, SQL Server probably converts that implicitly. An empty fallback becomes '', which at least parses. Whether each procedure's parameter type accepts the quoted value still needs a look, procedure by procedure.

The same bare concatenation appears in many other models, and it comes in several forms. Some use named parameters like @SessionID, @SessionFk or @_SessionID. Others pass values by position, some use interpolated strings, and one already hand-quotes the user ID. All of them need the same wrapping, and I'll search for every use of Sessions.SessionID so none are missed. Tests should build each command with a non-numeric session value and assert that the text contains @SessionID = 'value'. They should also check that the default becomes '-1', and that the other arguments keep their existing formatting.